This file uses enum member names that the shared enums no longer have: EditEventID.EditEvent, ConnectionTypes.Outbound, and LineTypes.Dashed, Solid and InCell. Other editor files have already moved to the current names (MoveEvent, Out, DoLoop, Normal), so this file is probably what keeps the build from succeeding. The move and cut/paste code here needs to use the same vocabulary as the rest of the project. Move traces should log under the move event ID, and copied connectors should keep their out/yes routing and do-loop line styling after the move.

Right now CCP_Move traces under EditEventID.EditEvent. When it rebuilds connectors, it compares connItem.ConnectionType with ConnectionTypes.Outbound to pick the out connection. It also re-styles every segment of the last connector as LineTypes.Dashed when the paste item says Dashed. When it builds paste items, it starts from LineTypes.Solid and switches to LineTypes.InCell for a two-destination block whose connection comes back to its own address from Anchors.BlockRightSide. The sibling move, paste and row-edit code now uses MoveEvent, PasteEvent, RowDeleteEvent, Out, DoLoop and Normal. This file still uses the old names, so its references probably no longer resolve.

I could add alias members to the enums so the old names keep compiling. That would leave two names for one meaning and split the vocabulary the other files just settled on. So I rename the uses in this file. EditEvent becomes MoveEvent, to match the other CCP_Move. Outbound becomes Out. Dashed becomes DoLoop, both in the line-type check and in the segment assignment, so the style goes on the connector identified by LastConnectorID as before. Solid becomes Normal as the default line type. The Yes branch and the recorder calls stay as they are.

The self-loop branch needs care. Mapping InCell to Normal makes the branch assign the same value as the default. The self-loop then can't be told apart from a drawn line, which goes against the comment above it. The parallel move code assigns DoLoop in this same case. Before I settle this, I need to check which value the paste side expects for a self-looping two-destination block. A test should move a selection that holds such a self-loop and assert the line type of the resulting paste item and segments. It should also check that an Out connection and a DoLoop connector survive a move with their routing and style intact, and that the move trace uses MoveEvent.